On this DevExpress report, the Korean and Vietnamese header labels sit in each other's places. The Korean label, lblKor, prints on the right and the Vietnamese label, lblViet, prints on the left, which is the reverse of the intended layout. The two labels should trade horizontal positions so each language's heading appears above its own content.

In the designer-generated InitializeComponent code, lblKor is placed at LocationFloat 498F, 0F and lblViet at 76.00006F, 0F. Both labels have the same SizeF of 209F by 35F, the same bold Verdana 9.75 font, zero border width and identical padding. So the only thing that sets them apart on the page is the X coordinate. The labels are simply positioned the wrong way round.

The smallest fix is to swap the two X values, leaving the Y values, sizes and everything else untouched. Because the sizes match, a straight swap cannot cause overlap or clipping that wasn't there before. The alternative would be to swap the Text or data bindings, but that would make the names lblKor and lblViet mislabel their contents for any code that sets them, so changing the positions is cleaner. I should still check that the content below each label sits in the column it is meant to head. The check itself is visual: render the report and confirm the Korean heading now starts at the left offset (76) and the Vietnamese heading at 498.